The Alarm, Fault, Reliability and Out-of-Service toggles above the object list are meant to filter the list by the matching status. They don't do this reliably. They find their filter control by its position in the filter grid. That position only points at the right control for one particular column order. If columns are hidden or reordered, a toggle either does nothing or throws an out-of-range error. Each toggle should always act on its own status filter, whatever columns are shown. If that filter's column is hidden, the toggle should do nothing and should not crash.

At the moment each status toggle calls SetSelectedIndexOfComboBox with a hard-coded child index (9, 11, 15, 13) and a selected index: 2 when checked, 0 when unchecked. That index counts entries in FilterGrid.Children. InitFilterGridView fills that collection in groups of three per shown filter: label, value control, header. So the number is only right for one column layout. The method checks that Children is non-null and Count > 0, but it never checks the index against Count. If fewer columns are shown, indexing throws ArgumentOutOfRangeException. If the columns are ordered differently, the slot holds some other control. The "is ComboBox" check then either skips silently, or, worse, changes whatever ComboBox happens to sit at that slot.

The real cause is lookup by position. I want to look the control up by what it is. The status filters are check boxes named after their filter key: StatusInAlarm, StatusFault, IsOverridden and IsOutOfService. So I'll replace the helper with SetStatusFilter(filterName, isChecked). It searches Children.OfType<CheckBox>() for the first one whose Name matches and sets its IsChecked. Setting IsChecked raises SwitchFilter, so the filtering itself goes through the same path a user click does. True means show only objects with that status. Null means show all, which is the three-state "no filter" value. The old 2 and 0 combo indices map onto these. I'm passing a nullable bool, not a plain one, because false would mean "only objects without the status", and that is not what unchecking a toggle should do.

I considered keeping the index approach and adding a bounds check. That would stop the crash, but the toggles would still hit the wrong control whenever the layout differs. Computing the index from the column order would copy InitFilterGridView's grouping logic and break again whenever that changes. Name lookup depends only on the names the check boxes already carry. I still need to confirm that InitFilterGridView actually sets Name to the filter key for these check boxes. The whole approach rests on that.

Edge cases: when a filter's column is hidden there is no check box, so FirstOrDefault returns null and the pattern match skips the assignment. That matches the behaviour asked for. The existing null/Count guard stays. With a First-based search, duplicate names would resolve to the first match, but there shouldn't be any. The checked handlers still call ExpandTheFilterViewWhenItIsCollapsed before setting the filter, and the unchecked handlers still don't, so that behaviour is unchanged. The eight handlers only change in which call they make.

A test should build the filter grid with columns in two different orders. Each toggle should set the check box with the expected name to true, and unchecking it should set it back to null. With a status column hidden, toggling its button should neither throw nor change any other filter control.